The tutorial's save-after-update code is hard to read. It uses two indices side by side: one into the current session data and one into the save file's list, the latter named `currentSceneIndex2`. Nothing in that name says which list it points into, which invites mistakes when editing this code. The shot-spawning call also carries a redundant cast. The code should be cleaner, with no change in behaviour.

In the save step, `currentSceneIndex` comes from a `FindIndex` over `GameControl.control.CurrentSessionData` by scene name. The second index comes from `SaveFileTemp.getSceneIndex(currentLevelScene)`. That second index selects the entry in `SaveDataList` to overwrite, or, when it is negative, the code takes the other branch, which the nearby comment says appends. Calling it `currentSceneIndex2` suggests a second copy of the session index, when it is really a position in the save file's list. I'm renaming it `saveSceneIndex` so the assignment reads as "save list slot gets session entry". It stays an int initialised to 0, and the `>= 0` check and the replace/append branching stay exactly as they are. The variable is local, so I only need to update its uses inside this method.

In the shooting code, `Instantiate` takes a GameObject from `objectShots[indexFirst]`. That element is probably typed as GameObject, so the generic overload already returns that type and `as GameObject` does nothing. I still need to confirm the array's element type before dropping the cast. Neither edit changes behaviour. Any test would only confirm that saving still replaces an existing scene entry and spawned shots still parent to this transform.